The shaft-section and steel-beam members that the pile analysis reads have terse names: `Li`, `Lf` and `dL` on shaft sections, and `BM` for a steel beam's section properties. Anyone reading the diameter-along-depth code, the capacity routines or the reports has to guess what they mean. These members are being renamed to descriptive names throughout the project. This module is one of the consumers and must keep building and keep computing exactly the same values. The tapered-diameter interpolation and the extruded H-section opening sizes in particular must not change behaviour.

In this module the depth-dependent diameter routines walk the shaft sections of `uSHAFT` to find the one that contains the depth `soz`. For that section they compute a normalised position, `sozi`. It is the distance from the section's start depth divided by the section's length step, converted to Single. When `IsTampered` is set, `sozi` is passed to `getDside` together with `PreviousSection`, or used alongside `DopennCalc` to interpolate the width. The same calculation appears four times: once for non-helical sections, once in the opening-width path, and twice in the stone-column variants. Each copy reads the section's `Li` and `dL` members.

The shaft-section type is getting clearer member names. The start depth becomes `LowerBound`, the end depth becomes `UpperBound`, and the step becomes `Increment`. The steel beam's section-property object, currently `BM`, becomes `SteelSection`. The old names are going away, so every caller has to move over or the project stops compiling. The report module and the other capacity files are changing in the same way. Here I only need to update the reads.

I am doing a straight rename rather than adding new properties that forward to the old ones. Keeping `Li` and `dL` as aliases would leave two names for one value, and that ambiguity is what this work removes. Because the rename is mechanical, I keep each expression's shape exactly as it is. The subtraction, the division, the `CType` to Single and the `IsTampered` branches all stay untouched. Any numerical drift would then point to something other than this edit.

The other spot in this file is the `HSectionExtruded` case that fills `DopennCalc` and `HopenCalc`. It reads the steel beam at index `BinaryResources.GetInt(1)` from `sread.SteelBeams`. For `Circular` or `CircularHollow` section types, both the width and the height come from `D` multiplied by `Zalluv.Span`. Otherwise the width comes from `bf` and the height from `D`. Only the member path changes, from `.BM.` to `.SteelSection.`. The type test and the `D`/`bf` choice must stay exactly as they are. I won't touch the `Or` in that condition or the repeated indexing either, since changing those is not part of the rename.

One edge case is worth keeping in mind even though I am not changing it. If a section's `Increment` were zero, the division would behave exactly as it did before with `dL`, because only the name differs. A renamed member is still a plain property read, so no new evaluation order or side effect appears. I also need to search the rest of the project for other readers of `Li`, `Lf`, `dL` and `.BM`. That includes late-bound uses like `CallByName` with string names, because the compiler will not catch those. I should also check anything that saves or loads these sections by member name, in case stored files depend on the old names.

For tests, the useful check is that results stay the same. A tapered shaft with more than one section, run at depths inside a section and at its boundaries, should give the same `Pz` diameters as before. An extruded H-section and a circular steel beam should give the same `DopennCalc` and `HopenCalc` entries. Stone-column piles should be covered too, since they take their own code path. Comparing those outputs before and after the rename confirms that nothing but the names changed.